The sales reports in this class read from and write to data tables with opaque names such as azcl, azcn, azcp and azco. Nothing in those names says what they hold, and the salon totals report does not clearly own the tables it fills and binds. That makes the control-break logic hard to follow and easy to break. I want each report to work on clearly named tables that it owns, so the code explains itself and each report is self-contained. Printed and bound output must stay exactly as it is today.

The tip and cash-line section of this file loops over azcl.Select("", "Terminal,Cadena1") and azcn.Select("", "Terminal,Fecha") to do terminal subtotals. The comments explain that the sort makes the previous-row comparison work. SalonTotalsReport fills azcp with Salon, Mesa, Total_Con_Propina and Comensales from Documentos_Cabecera. It builds the list of salons from that table sorted by Salon. For each salon it walks the rows sorted by Mesa, writes one summary row per table into azco through axfs, and finally binds azco with EnlazarListado. The logic is sound. The trouble is that the names say nothing, so a reader cannot tell which table is the source and which is the output without tracing the calls.

SalonTotalsReport does not declare azcp or azco itself, so those tables probably live somewhere outside the class. I want the report to own its tables. I'll add a private TablaDocumentos of type DsInformesPuente.DtDocCabe3DataTable for the loaded documents and a private TablaSalones of type DsInformes.FpDataTable for the output, each created with New. This matches what the neighbouring reports are getting: PaymentMethodListing gets DtDocCabe and DsImpuestosAcumuladosFp, DocumentVatListing gets TablaDocumentos, TablaGeneral and TablaIva, and HoursByHalfHourReport gets DeparPlus_dt. Keeping one pattern across these classes matters more to me than picking a different naming style per file. The summary comment on GenerarDatos also names the output table, so it has to follow. In the tip and cash section I'll use dtInformePropinas and dtCajaLineas. I still need to check where those are declared and that dtCajaLineas really is a Caja_LineasDataTable, because dw4 is typed as CapaDatos.DsCaja.Caja_LineasRow.

I'm not touching the algorithms. The easy path, just renaming inside the method with local variables, would also work for TablaSalones, because EnlazarListado is called at the end of the same GenerarDatos method. A per-instance field is the natural owner. Moving the fill and the axfs calls into helpers would be tempting, but that widens the change past what is needed.

There are edge cases in the behaviour I'm keeping. The break on Mesa depends on Mesa starting at 0 for each salon and on the filter guaranteeing Mesa > 0. The reset after each salon prevents a divide by zero when CuantasMesas is 0. The salon loop's bound is inclusive because CuantosSalones is an index. None of this depends on the table names, but the new TablaDocumentos type has to expose the same typed columns as before, Salon, Mesa, Total_Con_Propina and Comensales. TablaSalones has to expose axfs with the same twelve-argument signature. If the old tables were shared and never cleared, the report probably appended rows when run more than once. With a fresh table per instance that would change, and that needs a look at how report instances are created and reused.

Anything else that referred to azcp or azco for this report, such as the report definition's data source name, still needs checking. It should bind the same way if EnlazarListado keys off the table's type rather than the field name.

A test should run the salon totals report over a known set of documents spanning at least two salons and several tables. It should check that each table gets exactly one row, with the ticket count, total, diner sum and average diners computed correctly, and that it matches output from before the change. It should also run the report twice on the same instance, or two instances back to back, so I can see whether rows accumulate. The terminal-subtotal section should produce identical printed text.